The item select screen's composition button sits directly under the ItemSelectRoot prefab. The code, though, expects a composition footer holding a button root, which holds the button and its text. Because of that, the footer can't be shown or hidden as the screen needs. Flows that pick items or friends and confirm through that button need the real nesting.

Today the prefab setup for UI/item_and_equipment/ItemSelectRoot only wires the seven tabs. SelectItem's compositionButton and compositionButtonText stay wherever the prefab put them. Its compositionRoot and compositionButtonRoot fields are probably left unset, so code that toggles those roots has nothing to act on. I'll keep the work inside the existing shared, set-once builder. I find compositionRoot under the prefab and compositionButtonRoot under it, then reparent the button and its text onto the button root. I could assign fresh objects instead, but finding them by name keeps the hierarchy matching the path that callers tap. It also matches how the tabs are resolved. This assumes both children already exist in the prefab. If they don't, Find returns null and the setup throws, so the prefab definition still needs a look.

Every test that taps the button has to use the new path, ItemSelectRoot(Clone)/compositionRoot/compositionButtonRoot/compositionButton. That covers the shop sell, equipment material and friend invite tests. Those tests should pin down that tapping at the nested path still completes the flow. For example, the server should record the invited friend, and the material window should gain its row.